The TableManager lookup that takes a table name, a value column and a key column by name shares its name with the overloads that search an already-loaded DataTable. Call sites, such as the PR_DETAIL_NAME lookups, are easy to misread. That overload should get its own name, with results unchanged.

Right now every place that fills PR_DETAIL_NAME, including the sale detail row built here from dr["PR_DETAIL_ID"], calls TableManager.GetNameFieldValue("DM_PR_DETAIL", "PR_DETAIL_NAME", "PR_DETAIL_ID", id). The ledger report uses the same overload for group descriptions, with GetNameField(grouptable). Comments at two print call sites already have to explain that this overload takes names rather than a DataTable. So the shared name is the problem: the string-based query and the DataTable-based lookups read the same at a call site. I plan to give the string overload a distinct name, QueryValue, and to leave the DataTable-based lookups alone. I prefer a rename to another explanatory comment, because the method name then says what kind of lookup it is.

This is meant to be a pure rename. The arguments and their order stay the same, and so should the returned value. That includes what comes back for an empty or unknown PR_DETAIL_ID, and I still need to check that behaviour in the implementation. Every caller of the string overload has to switch over: the sale, voucher, print, asset, POS and report code. The compiler should flag any I miss if the old overload goes away. A test should confirm that a known PR_DETAIL_ID still resolves to the same PR_DETAIL_NAME, and that a missing id gives the same result as before.